Several tests in this class create loans, income rows and payments dated in 2045, then check lists filtered by that day or period: completed loans, the day's transfers and the newest bills. The tests share a database, and 2045 dates are probably also used by other test classes. When they are, those rows can turn up in these lists, and results depend on which tests ran first. Each of these tests should run on calendar dates that nothing else writes to, so that its assertions see only its own rows.

Right now these tests build their data on fixed dates in 2045. GetLoanHistoryByBorrow uses May 1 and 2. GetTodayBillList uses May 3. FilterOtherTransaction uses May 4 and the day after. GetCompletedLoanList uses June 1 and the days after it. Several assertions take whatever the database holds for that day or period. FilterOtherTransaction returns the day's transfers, GetCompletedLoanList returns the loans closed in a period, and the bill list is ordered by date. Any row another class writes on the same day leaks in. The borrower history test is mostly protected by its unique regNo, but its extra "another borrower" loan still sits on a shared day.

I'm moving the whole block to 2047 rather than giving each test a random date. The tests need known, ordered days. For example, the completed-loan test pays on date.AddDays(4), and the transfer test writes a row on the following day. Wrapping each test in a TransactionScope is another option, but the codebase saves that for the last-month case, and it would change how these tests interact with the data more than I need. The neighbouring test classes move too. The contact tests go to January 2047 and the dashboard pie chart goes to February 2047. These months don't overlap with May and June here, so the 2047 days stay distinct between classes. The 2099 payment date in the bill-list test stays as it is, since it is meant to sort first.

Alongside this, the contact tests stop recomputing the first of last month and reuse DashboardTests.FirstOfLastMonth, which has to become internal for that. The assertions themselves don't change. They should still pin the exact BillNo order, the single transfer for the day, and the closed loan with its closing payment.